The petroleum special windfall levy (石油特别收益金) cannot be declared through the standard declare dialog like the other non-tax-revenue items. A user fills in and saves the levy sheet in the non-tax revenue entry form, then opens the declare dialog for this tax type, but the submission does not go through. The dialog should submit the saved levy, show the usual "申报成功" confirmation, and record exactly one declaration for tax category 30710.

The declare dialog frmTS_SB_Declare picks its submission behaviour from EnumTS_SB_SZLB. Other tax types already run an end-to-end save-then-declare flow, and the test just before this one expects "保存成功！" followed by "申报成功！". The petroleum windfall levy has an enum value, 石油特别收益金, and a sheet (30710) in frmTS_FSSRSB_SY, but the dialog probably has no branch that sends this levy's submission and reads back its result. So saving works and declaring does not. I plan to give the dialog a proper path for this type rather than a separate ad-hoc declare button on the entry form, so the levy behaves like every other type. It should call the SJJZ.SB.SAVESYTBSYJSB.Submit service, pull pzxh and ybtse out of the answer, and write the declaration record the same way the other branches do. How that answer is parsed, and whether the record-writing code accepts SZLB 30710, still needs a look.

The test sets the levy as due for "30710"/"307100100", fills row 5 of sheet 30710 with a realistic line, and enters the signer name and ID number in the last row. It saves, then opens the declare dialog with the enum set and triggers tsbDeclare_Click once the dialog appears. It should check two things: a "frmOkMsg: 申报成功" message appears, and exactly one SBXX row with SZLB=30710 exists afterwards. That also catches a double submission.